The steady-state simulation test runs the example model twice, once from the XML file and once from the legacy text file. That doubles the run coverage without adding value, and it keeps a format switch in the shared run helper that nothing else needs. The end-to-end run tests should cover only the XML example, with a simpler helper.

Today the `Run` helper takes the config text plus an optional `ConfigType`, defaulting to XML. It passes that type to `Engine.LoadConfigFromString` and asserts the load succeeds. `ExampleSteadyStateIsSolvedAndReported` is a Theory with two rows, `example.xml` as XML and `example.txt` as Legacy. Each row solves the steady state and expects the engine to end up `STOPPED`. The legacy row is the only reason the helper has a type parameter. Parsing the legacy format is probably better covered by the loader tests, which still load `example.txt` through `LoadConfig`, than by repeating a full simulation on it.

So I'll drop the parameter, hard-wire `ConfigType.XML` in the constructor, and turn the Theory into a Fact that reads `example.xml`. I won't keep an optional legacy path "just in case", because an unused switch only invites drift. Any other callers of `Run` that pass a type would stop compiling, so I need to check them. The test should still pin down that the XML example loads from a string, runs synchronously, and stops cleanly with the same reporting assertions as before.